The piece movement code in PieceVisual carries throwaway temporaries, such as xValue2 and zValue2, that only forward a value once. The Piece constructor also names its board-coordinate parameters rank and file, though they set x and y. This should read cleanly, with behaviour unchanged.

When a piece moves, PieceVisual stretches the glow trail and then sets transform.position twice. The first write copies vector.x into the x component. The second copies vector.y into the z component. Each write first stores its value in a local, xValue2 or zValue2, that is used exactly once and whose "2" suffix says nothing. I will pass vector.x and vector.y straight into the Vector3 constructors. I could merge the two assignments into one, but then I would have to check that the second write reads back the x value the first write set. Keeping two writes and dropping only the temporaries leaves the order and result exactly as they are. After that, the move sound is assigned and played as before.

The same cleanup applies in Piece. The constructor's rank and file parameters become _x and _y, matching the existing _type and _team style. In the capture path, the capturedIndex local round-trips the occupant's index through int and back to uint. Passing the occupant's index straight to LogMove drops that round trip. I still need to confirm that LogMove's parameter really is uint so nothing narrows. Callers of the constructor pass arguments by position, so the rename probably doesn't affect them. A test should pin down that after a move the piece's x and z equal the target vector's x and y, that its y is unchanged, and that logged capture indices are unchanged.